The login test fixture has only two centres: the plain one and the one configured for LDAP. This causes two problems. The "user not enabled at this centre" case has to use the LDAP centre, which mixes LDAP handling into a check that should only be about centre enablement. There is also no neutral centre for testing a login made at a centre other than the user's default one. On top of that, logins left behind by earlier LDAP runs survive the fixture reset, so a rerun can start from a dirty database. I want a clean extra centre and a reset that clears these leftovers.

The fixture constructor starts by deleting everything the tests own. That means PermessiLogin and LoginCentri rows for logins 9100–9199 or for centres 901 and 902, Login rows in that id range or whose name matches the escaped 'ut\_%' pattern, plus operators, types, procedures, module settings and the two centres. It then reinserts centre 901 ("Centro test A") and centre 902 ("Centro test LDAP"). Centre 902 gets an ImpostazioniModuli row for function 203 holding the LDAP server string and the welcome message. The constants CentroA and CentroLdap expose those two ids to the tests.

Centre 902 is not neutral, because it carries LDAP configuration. Refusing ut_mario there may well go through the LDAP branch before the centre-enablement check, so the UtenteNonAbilitatoCentro case is not testing what it claims to. I also need a centre where a login can be linked through LoginCentri with its own PermessiLogin rows. That lets me check that logging in there returns that centre's id and permissions, and that an expired password falls back to the default centre's permissions. Reusing 902 for that would again mix in LDAP behaviour. So I'll add a third plain centre, 903, with no module settings, and expose it as a constant next to the others so tests don't hard-code the number.

The reset has to cover the new id everywhere a centre id is filtered: PermessiLogin, LoginCentri, ImpostazioniModuli and Centri. Otherwise a LoginCentri row pointing at 903 would outlive a run, or block the delete of the centre itself. The delete order stays as it is, with child tables before Centri. I also need to clear 'mrossi' and 'gverdi'. These are probably directory accounts that a successful LDAP login writes into Login under ids outside 9100–9199 and without the ut_ prefix, so the current filters miss them. I'll check the directory seed to confirm those are the only such names. Matching them by exact name is narrower than widening the LIKE pattern, which could catch real data.

Other tests have to follow. The refused-at-centre row in the login theory should point at the new centre. A new test should log ut_altrove in at the third centre and assert two things: the returned IdCentro is that centre, and the only permission is the one granted there (Po2). Then it ages DataPassword by a year and asserts a single PasswordScaduta action, with only the default centre's Po1 permission. Where the actions list is expected to hold one item, asserting it with Assert.Single reads more clearly than comparing against a one-element array. The edit-username test should also check the status before the result.

Edge cases are mostly about reruns. The constructor must stay idempotent when a previous run crashed mid-test and left links to 903. LoginCentri rows created by the new test carry IdPermessiUtente 901. Their IdCentro is 903 and the login id is in range, so either filter removes them.